When "select all" fills the strengthen material list, cards are filtered so high-level and high-star ones are skipped, but runes are added with no check at all. Players can feed valuable runes by accident. Select-all should skip valuable runes in the same way it already protects cards.

In SelectInterface, when m_bEquipAll is set, the card branch adds an entry to m_StrengthenOpData.m_strIDsMaterial only if it is not already present and isAllSelectCard(userinfo.CardId, userinfo.Level) passes. The rune branch has only the Contains check, and the comment states plainly that runes have no such check. That asymmetry is the bug. I'll add an isAllSelectRune(userinfo.RuneId, userinfo.Level) guard in the rune branch, alongside the Contains check, and update the comment to say so.

I'm keeping the predicate separate rather than reusing isAllSelectCard, because a rune id is probably looked up in a different database and its thresholds may differ from the card ones. Manual selection (the else path) should stay unfiltered. A test should confirm that select-all leaves out a high-level rune, still adds a low-level one, never adds duplicates, and that card behaviour is unchanged.